When a run screen is initialised, the default fluorescence term is set with the old enum members Normalized and Raw, which do not match the term names the analysis code now compares against (Rn, R, dRn). Plates with a reference dye should default to Rn, and plates without one should default to R.

Right now, after InitializeRunScreenModel, the code reads HaveReferenceDye from plate 0's PlateProtocol. It sets TermSettings.FluorescenceTerm to AnalysisTerm.Normalized when a reference dye is present and to AnalysisTerm.Raw when it is not. The analysis side is moving to the R/Rn/dRn naming: RelativeQuantity now checks ActiveFluorescenceTerm against dRn, and the single-plate reset elsewhere sets AnalysisTerm.R. This default has to use the same vocabulary, so I map Normalized to Rn and Raw to R. That keeps the behaviour the comment describes, normalized fluorescence with a reference dye and raw without.

The assumption that plate 0 has a plate protocol stays as it is. A test should check that a plate with a reference dye starts on Rn and a plate without one starts on R. I should also search the project for any remaining uses of Normalized or Raw that still need renaming.